Images in the Android app can overflow their view. A wide image in a short view keeps a height taller than the view. Aspect-fit sizing should shrink an image until both sides fit its view, keep its proportions, and never enlarge an image that already fits.

Today GetAspectFitSize in ImageSizeHelper picks the scale from the image's longer side. When originImageWidth is greater than originImageHeight, it scales by viewWidth / originImageWidth. That only works when the image's longer side is also the side that must shrink more. Take a 2000×1000 image in a 1000×100 view. Width wins, the scale is 0.5, and the result is 1000×500, five times taller than the view. The correct scale comes from whichever side must shrink more. So I compare viewWidth / originImageWidth with viewHeight / originImageHeight, using float division, and scale by the smaller ratio. When the ratios are equal, it still scales by height, and the other side is still truncated to int.

The early return that hands back the original size probably already covers images that fit. I need to confirm that the guard checks both dimensions. The test should pin down two cases. The 2000×1000 image in a 1000×100 view must become 200×100. A 400×300 image in a 500×300 view must stay 400×300 and not be enlarged.